The SwissNano10 ISO language class pulls in function classes from namespaces that have nothing to do with this machine: the Fanuc auxiliary functions, the Swissnano10 ISOLanguage function folders, several syntax-analyzer instruction and M-function namespaces, and interpreter placeholders. That tangle, repeated in other language files, makes the language classes hard to move, build and reason about. The SwissNano10 language should rely only on the function namespaces it actually needs. Its M and G tables must still cover the same codes, keep the same pink-option and machine-type switches, and keep the same per-channel and -2 placement.

Right now `SwissNano10ISO` fills its M table (dictionary2) and G tables (dictionary3 for channels, dictionary4 for -2) by instantiating function classes directly with `new`. To compile those calls the file imports a long list of namespaces. Several of them reach across languages, such as `ISOLanguage.Fanuc.Function.AuxiliaryFunction` and the `ISOLanguage.Swissnano10.Function` folders, or into syntax-analyzer internals like `Instruction.BasicInstruction.Arithmetic`, `Instruction.Primitive` and `Function.M.AuxiliaryFunction`, or into interpreter internals like `Interpreter.Data.Placeholders`. The class itself does nothing with most of them. They exist only so that a handful of constructor calls resolve.

My plan is to make the class `partial` and route those constructions through same-named factory methods, `TMCMRestli152DogsClosing()`, `TMCMLowerBackShift()`, `TMCGInitPocketPart()`, `G906IndexingNumberSwiss()` and the rest, in a companion part of the class. The table-building code then reads almost the same, minus `new`, and the cross-language references live in one small place instead of this file's import list. The alternative the file itself suggests is fully qualifying every type name inline. I reject it because it would leave the same coupling in the body and make a long registration method much noisier. Aliasing namespaces, as I am doing in the SwissDt26_S file where the `TMCISOLanguageBase` class name hides the functions namespace, works for one clash. It does not scale to this many sources.

Four G entries are different. G904, G908, G923 and G945 are constructed directly from types that resolve through the namespaces I keep: `CounterSpindleWorkingGangSwissnanoMachine`, `G908_PP_SwissNano_CoolantManagement`, `G923_PP_BASE_BasicExtractor_Management` and `G945_PP_SwissNano_CleaningBackSpindleManagement`. These replace `TMCGSetToolNumberAndCorrectorSwiss`, `G908CoolantActivationManagement`, `G923BackSpindleDebarringManagement` and `G945CleaningBackSpindleManagement`. The G904 swap especially needs a careful look, because its replacement's name says something quite different from the old one. I need to confirm that each replacement handles its code the way this machine expects, not just that it compiles.

The structure of the tables must not move. The Swisspping pink option still picks dogs closing for M151–M153, and guide closing otherwise. The paired back-shift codes still map lower and upper as before, and M400 still gets the user-defined functions. G4 still depends on `CurrentMachineType == Swissnano10`. G12 and G906 still go only into the -2 table. The merge that follows is unchanged: channels numbered from 1, and `Add` throwing when the base already holds a code under -1. The factory methods must return a fresh instance on every call, like `new` did. M151, M152 and M153 each need their own object, and the per-channel copies must not end up sharing state.

The same cleanup runs through sibling language files: EvoDECO32_10, EvoDECO20_10, SwissDt26_S, SwissDT26_6 and SwissDT13_5. There I drop imports that nothing uses. The SwissDt26_S file gets a `TokenCodes` alias pointing at its own language namespace. In one cycle decoder the switch goes through `GetParameterLetter(letter[0])` instead of the raw character, so it compares against `ParameterLetters` consistently. Each of those files has to build on its own after the imports go. Any type that only resolved through a removed namespace will surface as a compile error, and I fix those one at a time rather than re-adding broad imports.

A test should build `SwissNano10ISO` with and without the pink option, and with Swissnano10 versus another machine type. For every channel it should assert the concrete function type under each M151–M153, M400, back-shift, G4, G500, G904, G908, G923 and G945 key. It should also check that G12 and G906 appear only in the -2 table, and that entries registered under different codes are distinct instances.